The style editor is fragile when files on disk are missing or broken. Starting it with a style path that does not exist, or opening a malformed .sty, can leave the form holding half-loaded data or with a bad path in its title. Double-clicking an image, sprite icon, string or sound whose file is gone, or a font that no longer loads, can throw or show stale content, and dragging such items out may fail too. The editor should keep its current, consistent state and simply skip the action. Tests should pin each of these cases down.

Today `LoadStyle` assigns `st`, `pg` and `rs` one after another straight from `load`. As far as I can tell, `load` shows a message and returns null when a file cannot be read; that message is the box the tests later have to dismiss. So a bad style leaves `st` null and then throws on `st.program` before `pg`/`rs` are loaded, so it throws after `st` has already been replaced. The constructor calls `LoadStyle` on `args[0]` with no guard. The Open menu handler catches the failure but leaves `style_fi` pointing at the file it could not open.

I want loading to be all or nothing. I will load into locals and throw `InvalidDataException` when the style, program or resources come back null. Only when all three are present do I assign the fields and set the title. The constructor then catches the failure and falls back to `gstyle.sty`. The Open handler saves the previous `style_fi` and puts it back on failure. I prefer throwing to checking for null at every caller, because the callers wrap the call in a try, and one exception keeps the fields untouched in every case.

For the double-click paths, the guard is a check before any work. An image opens only if `Tree_fseGetFileName(e.Node)` exists. Icons and strings check their parent's file. A sound plays only if its `SoundLocation` exists. A font renders only when `load` returned something. With these guards a missing file is a no-op, not an exception, and the innermost control stays as it was. The drag code further down needs the same kind of check so that a missing icon or string file is never dragged out. I still have to look at that block carefully.

The test helper `Answer` handles one input box at a time. The font case shows an input box first and then the message that the font can't be loaded. So the helper takes several texts and answers each new non-Main form in turn, skipping the form it just answered. It stops the timer after the last text. A message box has no TextBox, so the helper writes the text to every TextBox it finds and does not assume there is one. An empty text means Cancel, which also closes the message box.

The tests should check these cases. Starting with a missing `none.sty` gives the title `Path.GetFullPath("gstyle.sty") + " :: 4.3'"`. Calling `LoadStyle` on a malformed `bad.sty` through reflection raises `TargetInvocationException` and leaves the same `st` instance in place. After deleting an image file, double-clicking the plain image or the sprite icon leaves `Innermost(m)` as the same PictureBox. After deleting a font, the rendered text bitmap stays the Tag after answering "AB" and dismissing the error. Deleting the strings file makes a double-click on a string do nothing. Dragging an icon or a string whose file is gone runs without throwing.

Some existing assertions sat after the `using` block and read files the test now deletes. The floors.txt content check and the sprite size and `gstyle.rsc` checks therefore move inside the block, before the deletions.